Last week's rank celebration shows every reward sign at once: the cash, coin and energy icons all appear next to the reward number, whatever the server actually paid. A player who gets coins for their place should see only the coin sign, and a server that pays the place in cash should show only the cash sign, with the cash credited. The celebration needs to show the one sign that matches the reward kind. The tests should also prove this for both kinds, so that a mismatched or doubled sign cannot come back unnoticed.

The test scene builds LWCelebration with rewardCashImage, rewardCoinImage and rewardEnergyImage as shown parts. So in the tests all three signs render, and nothing checks which one the celebration keeps. The returning-player test in EventsTests checks the rank text, "+3000" and the coin credit, but not the sign. The real scene probably starts with all three signs hidden, and the celebration turns on the one for the reward kind. The scene builder should match that by hiding the three parts. That way an enabled renderer means the celebration itself switched it on.

Rather than checking each image field by hand, I'll add a small helper, RewardSign, for the test. It takes the three sign sprites, keeps the ones whose renderer is enabled, requires exactly one with Single, and returns its name. If no sign shows, or more than one does, the assertion fails. The helper uses Where, so the file needs System.Linq if it does not already import it.

To cover a second kind, the fake server needs a way to choose the week-rank reward. I'll use Game.Server.WeekRankReward with "coin" as the usual value. The new part of the test sets it to "cash" and gives the player points again. It then moves time on seven days with Later and starts through "LastWeekRank". It expects "+3000", the RewardCash sign, and Cash up by 3000. The credited amount is the same as the coin case, so only the kind of reward differs. Because the server is shared, Dispose must set WeekRankReward back to "coin". Otherwise later tests would inherit cash payouts.

Some edge cases remain. Energy is not tested here, though the helper treats it the same way. The frames after the cash start should be enough for the celebration to set its sign before the check runs. If they are not, the check may need a wait instead of a fixed frame count. I'll also update the test's comment to say the celebration shows the reward with its sign only.